Some names in the codebase are meaningless or misspelled. In the balloon spawner the spawn position is called `b2`. Elsewhere a text variable is `text1`, a label is `a`, and methods are spelled `LoadBackgroind` and `SetShasowSize`. These slow readers down and invite mistakes. Rename them to clear, correctly spelled names without changing behaviour.

In BalloonGenerator, each spawned balloon is parented to the generator. It then gets an anchoredPosition at a random x between minus and plus half the rect width, on the bottom edge at minus half the height. That vector is held in a local called `b2`, which says nothing about its purpose, so I'm renaming it `startPos`. The local is only used on the next line, so nothing else in this file depends on it. The sprite choice, the speed lerp and destroyY are untouched.

I'm handling the other poor names in the same sweep. `text1` becomes `text`, `a` in AdBlock becomes `label`, and the misspelled methods become `LoadBackground` and `SetShadowSize`/`doSetShadowSize`. The public `LoadBackground` on PuzzleBackground still needs a project-wide search for callers, including any probably wired up through inspector events or SendMessage strings. There is no logic change, so the tests are the existing ones: they only need to confirm that everything compiles and balloons still spawn on the bottom edge.